Playing the click, soldier laser shot and explosion sounds through TheAudio currently requires every caller to pass a volume, even when full volume is all they want. Callers should be able to trigger these sounds without naming a volume and get full volume by default.

TheAudio wraps PlayOneShot with one method per sound effect, and each takes a float pVolume that goes straight to m_audioSource.PlayOneShot. For Click, SoldierShotLaser and Explosion the parameter is required, so the many spots that play these common sounds at normal volume have to write 1 every time. I want those call sites to be able to drop the argument. Adding parameterless overloads would double the method count, so I'll make pVolume optional with a default of 1. Existing calls that pass an explicit volume keep working unchanged.

One caveat is that C# optional values are baked into the calling code at compile time. That's fine inside one project, but if these methods are ever invoked through UnityEvent inspector bindings, those need a look, since they may still expect a float argument. Other files likely get simplified to the shorter calls. A test should check that Click() without an argument plays m_auClick at volume 1, and that an explicit value is still passed through.